The photo routine renders the street camera offscreen at 1920x1080 and writes it as a PNG, but that whole block sits inline inside one routine. The new photo tours (the tour round, the big-cities round, the gang photos and others) need the same camera shot, with the camera and render state put back afterwards. I want one reusable way to do this, so every tour writes identical images without copying the render code.

Right now, after Chunks() and TekenDynamisch(), the photo routine takes a temporary 1920x1080 render texture with a 24-bit depth buffer. It points _cam at it, renders, and restores the old target texture. Then it swaps RenderTexture.active to read the pixels into an RGB24 Texture2D and restores the active texture. Last, it releases the temporary, writes the PNG to map plus "zz-0-" + tag, and destroys the texture. I'm moving this into an instance method on Straatwereld that takes the full file path. The caller then keeps its own naming, and the first call site becomes a single line with the same "zz-0-" path. A path is better than a map/name pair because the tours build their file names differently. I'm keeping the order of restoring exactly as it is, so _cam.targetTexture and RenderTexture.active end up as they were before the call.

For the coroutine steps I also need a few helpers. One is a small struct that holds the map of the local photo function in BendeFotos and is passed by ref, with a wrapper that calls Foto(naam, foto.map). Another is a class that pairs a GrootVlak with the Straatwereld; its names are unclear, so I'll check where it's used. I'm also switching SchermFoto's parameters to (map, naam). Every caller has to be checked, because positional calls would silently swap folder and name. A test should confirm that the PNG is 1920x1080, that the camera target and the active render texture are restored, and that the file name is unchanged.